When this view model's setup runs more than once, it subscribes its quote handler again each time, so snapshot pushes get handled twice or more. The stock-pool export also leaves the output file open if writing fails partway. Each open should register exactly one quote handler, and the export should always release the file, whatever happens.

Right now the setup code reads the query config and then adds QuoteAdapter_OnPublished to QuaberixContext.QuoteAdapter.OnPublished. Nothing in the lines I'm changing removes it. If the setup runs again while the same view model instance is alive, the adapter ends up holding several copies of the delegate, and every quote push gets processed that many times. I'll remove the handler right before adding it. Removing a handler that isn't registered does nothing, so the first run behaves as before and later runs leave exactly one subscription. A flag that remembers "already subscribed" would also work, but this way needs no extra state. It also matches the same fix I'm making in the sibling view models.

The export creates a StreamWriter over a FileStream in GBK and writes one line per hisDataList item. The only close is the explicit sw.Close() at the end. If WriteLine throws, the handle stays open. Wrapping the writer in a using block makes sure it gets disposed, and the "导出成功" message still comes after the block. To check, I'd run setup twice and confirm the handler fires once per push. I'd also confirm the exported file can be reopened right after the export.